The remote device control tool takes its read-only state from the `Modify` functionality key. Other tools now take theirs from `ReadOnly`. As a result, this tool does not follow the same access setting as its peers. Users who configure read-only access find that the external device tool behaves differently. It should respect the same read-only key as the other tools. Its required connection state should also line up with the connection states the other tools now use.

Right now RemoteDeviceControl sets IsReadOnly in two places. The constructor calls factory.IsSettingsChecked with a key from GenerateSettingsKeyByKnownFunctionalities(KnownFunctionalities.Modify). FunctionalityConfigurationChangeHandler asks the accessibility object about that same Modify key. RemoteDeviceControlToolFactory also passes Modify to its base class, and GetRequiredState returns ConnectionState.QUIET. Tools such as AnalogueIOControl and IntelligentDrivesControl are moving from their own keys to KnownFunctionalities.ReadOnly. Factories such as DeviceComponentControlFactory, ProjectTreeToolFactory and ReleaseNotesToolFactory are moving to ConnectionState.Disconnected. Left alone, this tool reads a key that the shared settings may no longer drive. It would also keep a connection state that no other factory uses.

I'll switch all three Modify references to ReadOnly together. The factory registration, the initial read and the runtime handler must agree on one key. Otherwise the constructor and the handler could produce different IsReadOnly values. I'll return ConnectionState.Disconnected from GetRequiredState, matching DeviceComponentControlFactory and the other factories. I'm keeping the handler's shape as it is, with its cast of sender to ToolFactory, and changing only the key. That matches how the sibling tools are being updated.

I still need to check whether Modify and QUIET are used anywhere else, or still exist in their enums. I also want to confirm that Disconnected means "no connection required" in GetRequiredState's callers. A test should pin down two things. Toggling the ReadOnly functionality setting should flip IsReadOnly both at construction and through the change handler. And the factory should report Disconnected as its required state.